In the error-handling code that gathers fusion log lines from FileLoadException and FileNotFoundException, each block keeps the split result in a throwaway local named temp before looping over it. This is a small readability cleanup; the collected error lines must stay exactly as they are today.

Right now, when e is a FileLoadException or a FileNotFoundException and its FusionLog is not null, the code splits the log on '\n' into a local array called temp. It then loops over temp and adds each piece to errorList. The array is never used again, and the same name is declared in both blocks, which adds clutter and no meaning. I'll write the Split call straight into each foreach instead. I won't pull the two blocks into a shared helper; this is only meant as a local tidy-up.

Behaviour stays the same. Split is still called once per block, with the same '\n' separator, and the entries still go into errorList in the same order. Any trailing '\r' still stays on each entry, as the existing comment says. The FusionLog null check is untouched. A test could pass in both exception types with a CRLF fusion log and check that errorList gets the same entries, carriage returns included.